The new machine manager, which runs a spin from the bet through to the payout, has no tests yet. To test it, the shared test scene has to be able to open a whole machine: reels, wilds, stickies, sounds, the player, the reel backgrounds and a win animation. Two things stand in the way today. The scene fixture builds its five reels by hand, repeating layout logic the game should own. The reel-background setup lives privately inside one test class. Test scenes should build reels the same way the game does, and any test should be able to get the backgrounds or a fully opened machine.

Right now the scene fixture's reel setup creates five "Reel N" objects under ReelHandler.Instance itself, places each at 200 times its index, and adds a Reel component. It then adds the wilds, the result-adjustments handler with Initialize(), and the two sound managers. The reel-background group, five ReelBg objects with ids 1 to 5 and the shipped theme's sprite and atlas names, is built by a private helper in the background tests and is parented under the scene root.

SlotMachineManager.OpenMachine now calls ReelHandler.Instance.BuildReels with the theme's reel count. If the fixture kept creating its own reels, the game and the tests would have two copies of the same spacing and naming logic. I'll have the fixture call BuildReels(5) so both share one code path, and the spacing constant REEL_SPACING lives on ReelHandler. BuildReels starts its loop at the current ReelCount, so it only adds the reels that are still missing. That means OpenMachine's later call on a scene that already has five reels should add nothing, provided the shipped theme has five reels; I should confirm that. OpenMachine also calls ResultAdjustmentsHandler.Initialize a second time, and I still need to check that this is harmless.

The background builder becomes a public method on the scene that returns the ReelBgGroup, so the background tests can use scene.AddBackgrounds(). A new OpenMachine helper on the scene then builds the full scene. It adds the reels and a SlotPlayerManager, and registers a default UserFlagService with Services; the manager probably depends on it somewhere during the spin. It also creates a WinAnimation object with an Animator and adds the SlotMachineManager. The manager's private serialized reelBgGroup and winAnimation fields get set through SceneLoader.SetField, and the helper opens LUCKY_CLASSIC_777 and returns the manager. The Animator object has to exist before OpenMachine runs, because the animation group is built from it at that point.

The new manager tests should cover three cases. The first is an onboarding first spin: it lands all 2s on row 1, takes a bet of 100 from 1,000,000, pays 600, posts ON_NEW_SPIN and then the gamble-button event, ends in DISPLAY_LINES, and plays "Win" on the matching item animation. The second is that nothing happens without focus or without enough coins, and the machine stays IDLE. The third is that a losing spin ends idle with no gamble button. The existing background tests should still pass unchanged through the shared helper.